The deck edit room sends its two startup requests to AppMenuDeckEditComponent as bare integers, 0 and 1. A reader cannot tell what each number asks for, and nothing keeps the sender in step with how the component reads them. The requests should be named so their meaning is clear and they cannot silently drift.

AppRoomDeckEdit sends two requests through AppRequestInfo.Instance().Add under REQUEST_NAME, both addressed to "AppMenuDeckEditComponent". The first carries sInfo with the callbacks, after which the room waits for standby. The second, from Initialize, is sent once OnStandbyFunction has run. The ids are the literals 0 and 1, so whether the sender agrees with the component's dispatch can only be checked by reading both sides. The same pattern runs through the other rooms and the global menu, which send literal ids to their components too.

I'll use the component's own eRequestID enum, InitFirst and Initialize, cast to int, since Add still takes an int. The values have to stay 0 and 1, so the enum members need checking. The other callers move to their components' enums in the same pass so the style stays uniform. I add no new overload. A test should confirm the deck edit component still receives 0 with sInfo and then 1 with null, in that order, and that it reaches the standby and initialize states.